When the stored database version is read at startup, the app-settings store also writes a "show config" flag if the version entry is missing, which is unwanted. Separately, loading a mandant login by id throws when no row exists. A missing mandant should come back as a null result, not an exception, and startup should only read the version.

At startup the code reads the current DB version from `_grundlagen.ReadAsync` with `DbVersionApp` as the default and `writeShowConfigIfNot: true`. That side effect mixes migration bookkeeping with UI-configuration state. I want the version read to be a plain read with a default, so I drop that argument. Whether the show-config flag should still be written somewhere else, and whether the `writeShowConfigIfNot` parameter or its callers elsewhere need adjusting, is something I still have to check.

For the mandant lookup, `connection.GetAsync<MandantLogin>(mandantId)` in SQLite-net throws when no row matches. That is why there is a `KeyNotFoundException` catch around it. Switching to `FindAsync` returns null for a missing key, which matches a nullable result directly. The catch probably becomes dead code but is harmless. I should confirm that callers handle null. A test should cover an unknown mandant id returning null without throwing, and a fresh database still getting its version initialised to `DbVersionApp`.